When more buttons or usages are pressed than the initial buffer can hold, reading the pressed usages from a HID report returns nothing, as if no button were down. All pressed usages should be reported. Otherwise devices with many simultaneous presses lose input silently.

Right now the method allocates onUsages sized by ButtonCaps and calls HidP_GetUsagesEx once. Any status other than HIDP_STATUS_SUCCESS, including a buffer too small for every on usage, makes the result false with no exception. So a report with more active usages than ButtonCaps gets dropped entirely. On that failure the API writes the required count back into length. I plan to check for a non-success result together with length exceeding onUsages.Length. In that case I reallocate the array at that size and call again once. I would rather key off length than match a specific buffer-too-small status constant. It is probably not defined in NativeMethods yet, and this check still covers that case.

Other failures leave length at or below the array size, so they skip the retry and stay false as before. After a successful retry, the existing loop still reads only the first length entries. A test should report more on usages than ButtonCaps and expect every one back. It should also check that an ordinary failure still returns false.